Several launcher behaviours fail in everyday use. Download crashes unless the caller first registers a progress listener, so callers need a dummy one. A config with a plain number in it, such as a patch size, hangs the check forever instead of failing. When a patch lists several targets that differ only by a letter suffix, the wrong one is picked. A second `Check` with a callback never calls it back. A server error on the versions file should give a clean error code. I want all of these to behave and stay covered by tests.

The tests currently paper over one of these problems. Both the config test and the sockets test call `setOnProgress(p => { })` before downloading, only because the download path calls `_ProgressHandler` with no null check. Once the library guards every call to the progress handler, including the final 100% report and the fallback when Content-Length cannot be parsed, those placeholder registrations should go. Then the same tests prove that a download with no listener works. That is better than writing a separate test for it.

The config reader's tokenizer handles quotes, braces, brackets, colons and commas. Any other character falls through its chain of branches without being consumed. A bare number like `"size": 124` therefore probably makes the caller spin on the same index. The fix is to throw on any unexpected character, so `Check` turns the failure into an error result. The test must not hang the suite if the fix regresses, so I run `Check` inside `Task.Run` and wait with a 10000 ms limit. The assertion message says the reader hung on a number, and then I expect `CraftyResult.ERROR`. While I'm in the tokenizer, a string opened with one kind of quote should only be closed by the same kind. I'm not adding a test for that here.

For picking a target, the existing case `["1.9", "1.10", "1.2"]` already expects `1.10`. I add an entry from `2.1` to `["2.1a", "2.1c", "2.1b"]` and expect the base URL, `2.1_2.1c.zip` and `2.1c`. This pins the segment comparison for suffixed versions, which the comparer handles wrongly today. The list is deliberately out of order, so a "take the last one" or "take the first one" shortcut cannot pass.

`CheckBinary` returns early once a state is known and never invokes the callback it was given. Anyone who calls `Check(callback)` after a `ForceCheck` just waits. In the callbacks test I call `Check` with a callback right after `ForceCheck`, and the expected codes grow to four `YES` values. Error handling also needs work. Some catch blocks swallow exceptions they don't recognise, and those should be rethrown so the outer handler reports them. To exercise that, the test server needs a way to answer a given path with a chosen status. I'm adding a `Statuses` map on the server that is checked before the file lookup.

With `versions.txt` set to 500, a fresh game's `Check()` should return -1, and `ForceCheck` should call back exactly once, with `CraftyResult.ERROR`. I place this after the silent-server block in the errors test, reusing its game folder. The other fixes going in alongside need no new assertions here: closing the HEAD response, closing the input stream inside `finally`, and splitting headers on a bare colon. The existing download and socket tests exercise those paths already.